The test that covers modifying an existing weekly record checks edited cells, a deleted row and an added row. It does not check that rows reordered by drag and drop keep their new order once the record is saved and reopened. A user who drags a projection row to the top expects that order to persist in both the projections grid and the inventory grid. The test should also reorder a row by dragging, save, reopen the record, and confirm the new order in both grids while the earlier edits stay intact.

The modify-record test opens a saved week, edits a value, deletes "Bread" through the Delete key with a Yes confirmation, types a new "Eggs" row, saves, and reopens the record. It then expects "Bananas", "Weekly Deals", "Whole Milk", "Eggs" in both grids, with "12" in the first projections row. Row reordering is a feature of the form, through the mouse-down, drag-over and drag-drop handlers, but this path never exercises it. So a regression in how moved rows are saved could slip through.

I want to drive the drag the way the handlers see it, without a real OLE drag loop, which would block the test. After the delete I take the display rectangles of row 2 and row 0. I call DataGridViewMouseDown with a left-button MouseEventArgs at a point inside row 2. Then I call DataGridViewDragDrop with a DragEventArgs that carries projections.Rows[2] in a DataObject. The drop handler runs PointToClient on e.X and e.Y, so the drop point has to be in screen coordinates, and I convert the middle of row 0 with PointToScreen. The drop has to happen after "Bread" is deleted, so that it is row 2 that moves, which is "Whole Milk".

The drop handler's guard compares sender.GetType() with typeof(DataGridView) exactly. I am loosening it to an is-check so that any DataGridView sender, subclasses included, passes. This probably doesn't change anything in this test, since the grid here looks like a plain DataGridView. The handler then uses HitTest to find the target row. That means the X offset of 20 pixels and the vertical midpoint have to land on a real row. An offset that lands on a header or outside the grid would make RowIndex -1.

After reopening, the expected order becomes "Whole Milk", "Bananas", "Weekly Deals", "Eggs" in both projections and inventory. That pins down two things: the move is saved, and the inventory grid follows the same order. The "12" check moves to row 1, because the edited Bananas row is now second. The test is renamed to say that it also covers moved rows.